The aspect-ratio handler carries clutter in how it sets values. Each assignment is wrapped in needless parentheses, and the camera's field of view is reached through a redundant GetComponent<Camera>() lookup. This should read cleanly, with no change in behaviour, as part of a wider tidy-up of the codebase.

At present AspectRatioExtended branches on Aspect. At or below 0.5 it sets the AspectRatioFitter to 0.5, the CanvasScaler match to 0.66 and the field of view to 25. At or above 0.5 it uses Aspect itself, 1 and 24. Every right-hand side is wrapped in parentheses that add nothing. The camera is reached through mainCamera.GetComponent<Camera>(), which only makes sense if mainCamera is a GameObject or another component. I plan to set mainCamera.fieldOfView directly, which needs mainCamera to be declared as a Camera. I still need to check its declaration and the serialized inspector reference, because changing its type would break the existing assignment.

The GetComponent calls on clampPanel and refCanvas stay as they are, since those fields probably aren't typed as the components being read. Exactly 0.5 takes the first branch, as it does today. The other classes get the same kind of cleanup. A quick check at a narrow and a wide aspect should show the same field of view and scaler values as before.